The property holder's cached name/value dictionary goes stale when a property is removed and another is added, because the count stays the same. Extra-attribute lookups also match on the property's string form instead of its value. Both should reflect the holder's actual current properties.

The property getter rebuilds dicProps only when it is null or its Count differs from props.Count. If I remove one property and then add another, the count is unchanged and the getter keeps returning the old cache. Forcing a rebuild on every read would be wasteful. Comparing keys would also catch this, but it costs nearly as much as rebuilding. The cheapest correct fix is to clear dicProps when a property is removed, so the next read rebuilds it. The explanatory comment on the getter needs to describe that. A test should remove a property, add a different one, and check that the returned dictionary holds the new key and not the old one.

In GetExtraAttribsForProperty, the match uses props[kvp.Key].ToString() instead of its Value. PropertyData's ToString probably differs from the raw value, so lookups quietly return null. I'll compare against Value. The same ToString comparison in the other holder's loop needs the same fix. A caller that passes an empty value now matches only when the property's value is empty, so its comment gets updated too.